Several textures that drawing code reads are never given a value: no asset is loaded for them. The overlay, stripe, glow and ring textures on MainGame probably stay null, so draws that use them can fail. Each should exist by load time, sized to match how it is drawn.

In this load routine the trail textures are built in a loop and the effects come from Content, but MainGame.overlayTexture, stripeTexture, glowTexture and ringTexture get nothing. No asset name exists for them, so loading through Content is not an option. I want to create them here, next to the trail textures, with the same GraphicsDevice. The overlay is used as a tinted box, so a 1x1 texture filled with Color.White is enough, because stretching and tinting give any size and color. The others are blank: stripe at 512x32, glow at 256x256, ring at 512x512. These sizes come from what their draws cut. I should still confirm the source rectangles against those draw calls.

GameRenderer has the same gap and gets the same fix in its LoadContent, so its comment should change as well. A test should check that after loading, each of these textures is non-null and has the expected width and height. It should also check that the overlay pixel reads back as white.